In PokerTec, the "no background image" menu option clears the background by hand on the main form and on four secondary forms. Other code that applies backgrounds may do it differently, so the forms can drift out of sync. The option should clear every form's background through the same path the other background choices use.

Right now the handler for MenuSinImagenFondo unchecks the three image options, checks itself, and then sets BackgroundImage to Nothing one by one on Me, frmJugador, frmMensaje, frmPregunta and frmPuntaje. After that it saves option 4 with SubGuardarFondo. Listing the forms inline means that if a form is added or the set of themed forms changes, this handler has to be edited separately. It can miss a form that the image options do cover.

I'll route the clear through SubColocarFondo, passing Nothing, so one routine decides which forms get a background. I still need to confirm that SubColocarFondo takes an image argument, accepts Nothing without failing, and sets all five forms. If it doesn't yet, it has to be written or changed so the image options call it too. The cursor handling and the SubGuardarFondo(4) call stay as they are. A test should pick "no background" after an image option and check that all five forms end up with a null BackgroundImage.